The cell text painting code in this drawing class is hard to follow because its locals carry meaningless names such as rectangle2, rectangle3, flag, flag2, num, flags2, szh and size2. Readers must trace each assignment to learn what a variable holds. The border, edit-mode, selection, padding and measuring logic should read clearly from the names alone, and leftover no-op statements should go. Painting output and the bounds returned for measuring must stay exactly as they are, because the grid's spell-check drawing depends on them.

PaintText starts from the cell bounds and shifts them by the left and top border widths. It then shrinks them by the border totals, applies the style padding and, when painting outside edit mode or measuring, offsets the rectangle down by 1 or 2 pixels depending on wrap mode. After that it either draws the text or hands off to GetTextBounds. GetTextBounds measures the text, clamps the measured size to the cell and either returns the cell unchanged or places the size with GetTextLocation. The logic is fine. What makes it hard to read is that every value has a placeholder name. "flag" is really the test for whether this cell is the one being edited, "flag2" is whether it is selected, "num" is the top offset, "szh" is the cell size and "size2" is the measured text size.

I will rename each local after what it holds. The border rectangle becomes borderWidths and the working rectangle textBounds. The two booleans become editing and selected, num becomes topOffset and flags2 becomes flags. In GetTextBounds, szh becomes cellSize and size2 becomes textSize. The copy of the flags there cannot be called flags, because the method already has a parameter with that name, and the copy differs from it only by the optional NoPadding bit, so measureFlags fits. The ref parameter of OffsetRectangleByPadding is also called rectangle3, so it becomes bounds, and its XML param tag has to change with it or the documentation will point at a name that no longer exists.

I am choosing plain renames over a larger restructuring. I am not extracting the border and padding arithmetic into helpers and not collapsing the nested ifs. Those edits would be easy to get subtly wrong in code whose whole job is pixel-exact placement, and the existing comments already explain the arithmetic. Renaming keeps each statement's meaning the same, so the change is easy to review.

One statement is not just a rename. PaintText assigns textBounds.Width to itself after the top offset, which does nothing, and I will drop it. Everything else should behave the same as today. The early Empty return for non-string values and for a rectangle with no width or height left stays, and so does the rule that painting returns Empty and only measuring returns bounds. The EndEllipsis flag is still always added when painting single-line text. The equality check that returns the cell rectangle unchanged still compares the clamped size against the full cell size.

Since OffsetRectangleByPadding is internal and takes its rectangle by ref, callers pass arguments by position in the usual case and the parameter rename does not affect them. A caller that uses a named argument such as "rectangle3:" would break, though, so I still need to search the assembly for that. The local renames are confined to these method bodies and cannot leak out.

A test should pin down that the behaviour is unchanged. For a fixed cell size, border style, padding and wrap mode, measuring should return the same rectangle as before. The single-line case should keep its 2-pixel top shift with the height reduced by 3, and the wrapped case its 1-pixel shift with the height reduced by 2. A string that fills the cell should return the cell bounds, and a non-string value or an exhausted rectangle should return Empty. If the project has rendering comparisons for the grid, painting a selected cell and an unselected one should produce the same images as before.